Dialogs that should be owned by the emulator window never get an owner. The emulator runs as a separate process, so they can fall behind it or lose focus. When the emulator is in the foreground, the dialog should stay owned by the emulator's window.

Right now TrySetEmulatorWindowAsOwner takes the handle from DetermineOwnerWindow and passes it to HwndSource.FromHwnd. It sets Owner only if the root visual of that source is a WPF Window. DetermineOwnerWindow only returns a non-zero handle when the foreground window belongs to the emulator process, which it checks by matching the process name against EmulatorName. That window lives in another process, so FromHwnd never finds a source in ours. The method therefore never sets an owner and never returns true. The summary comment also describes a condition that can't be met. Setting the native owner through WindowInteropHelper.Owner with the raw handle works across processes, so I'll use that and rewrite the comment to match.

While I'm in DetermineOwnerWindow, I'll wrap the Process from GetProcessById in a using so its handle is released on each lookup. A test should check that a non-zero handle leads to true and that the interop owner equals that handle. It should also check that a zero handle returns false and leaves the window unowned.